The hardware registration step opens its database connection to a server address fixed in the code. Deployments pointing at a different server need a rebuild to change it. The database server for this step should be configurable per installation, with a sensible local default when nothing is configured.

Right now, after AyarlariKaydet.AyarYaz stores the new "Hardware" value, the code builds a ClassSqlSrvBaglan with a full connection string whose Data Source is a literal IP and port. Every installation therefore talks to that one server, and changing it means editing and recompiling. Only the Data Source part varies between sites. The user, catalog and the rest of the string stay as they are, so I'll leave those alone and just let the host come from configuration.

I'll read an appSettings key, DonanimSunucusu, through System.Configuration.ConfigurationManager. If it is missing, I fall back to 127.0.0.1. With no port in the fallback, SQL Server's default applies. I'm not moving the whole connection string into config here. That would be a broader change to how the credentials are stored.

The project probably needs a reference to System.Configuration, and app.config should get the new key; both still need a look. A test should check two things: that the Data Source takes the configured value, including a host,port form, and that the localhost fallback is used when the key is absent. The rest of the bag.Open(false) flow should behave the same as before.